In the code-structure query method, a local variable is named `myRegisteredProvider`. That `my` prefix is the convention for instance fields, such as `myExtendedFileStructureLanguages` and `myLogger`, so readers can mistake the local for a field. Rename it so it reads as a local, with no change in behaviour.

The method takes the first entry in `myExtendedFileStructureLanguages` whose `IsValid` accepts the source file's primary PSI language, and a null language is still passed to `IsValid`. It stores the result in a local called `myRegisteredProvider`. It then decides whether extended structure is supported, logs that, creates a controller, and either calls `BuildExtendedTree` with the provider or falls back to `BuildBasicTree`. In this class the `my` prefix marks fields, such as `myLogger` and `myExtendedFileStructureLanguages`. A local using the same prefix suggests it holds state across calls, which it does not.

The fix is to rename the local to `registeredProvider`. It has three uses: the assignment, the null check that sets `supportsExtendedStructure`, and the argument passed to `BuildExtendedTree`. A rename keeps the logic identical, including the null-language case and the fallback to the basic tree when `controller` is null. No other file needs to change, since the variable is local to this method. No new test is needed; existing coverage of choosing between the extended and basic tree should keep passing unchanged.